The duplicate action window (delete, move, copy, rename, hard-link) reaches the main window through a separate host object, while the scan form and the selection dialog now refer to the main window directly as DC_Main. Having two routes to the same window is fragile. If they ever point at different instances, the actions would read and change a list the user is not looking at. Make the action window work against the same main-window instance the rest of the app uses. That covers checked rows, status text, the results tab count, the checked counter, and the error list.

Today DuplicateActionForm touches the main window only through AppHost.Instance.MainForm, and the error window through AppHost.Instance.ErrorList. It does several things through that route:

- It borrows SelFolderBtn's image on load.
- In ManageButtons it counts CheckedIndices and sums byte sizes from the Tag of SubItems(2).
- In ManageListView it reads group ids from SubItems(7).
- It writes StatusLabel during each action.
- In the post-action loop it removes rows and decrements ListCheckedCount.
- It rewrites the text of MainTabs.TabPages(1) with the remaining row count.
- It calls ResetButtons and UpdateCheckedCount.
- StoreList copies row data out of FileListView.

Every one of these has to land on the window the user actually sees.

The other forms are settling on one name. The scan form now fills DC_Main.FileListView and sets DC_Main.StatusLabel. The selection dialog reads DC_Main.FileListView and DC_Main.AllowListChkUpdate. If this form keeps going through AppHost, there are two ways to reach the main window. Any difference between them would be silent: the scan could populate one list while the delete loop removes rows from another. So I'll switch this form to the VB default instance as well, written as My.Forms.DC_Main, and do the same for My.Forms.ErrorList. ErrorList is then shown with My.Forms.DC_Main as its owner.

I considered going the other way: keep AppHost and move the other forms onto it. I also considered passing the main form into this dialog's constructor. Either is cleaner in the abstract. But the neighbouring forms have already committed to DC_Main, and injecting the form would mean changing every place that opens this dialog. Matching the rest of the project is the smallest consistent step. The explicit My.Forms prefix resolves to the same default instance as the bare DC_Main the other files use; I just find it clearer here.

Default instances have traps I need to check:

- **Startup form.** If DC_Main is not the startup form, or the window was created with New somewhere, My.Forms.DC_Main would quietly create a second, hidden instance. I need to confirm the application's startup form is DC_Main and that nothing news it up.
- **Threading.** Default instances are per thread. If any of the action loops run on a worker thread, they would get a fresh, empty form. I believe they run on the UI thread, but that still needs a look.
- **Disposal.** If the main window has been closed and disposed, touching My.Forms.DC_Main would recreate it. This dialog should not outlive the main window, but it is worth keeping in mind.

Every member this form touches must also exist and be accessible on DC_Main under these names: SelFolderBtn, FileListView, StatusLabel, ListCheckedCount, MainTabs, ResetButtons and UpdateCheckedCount. The related renames elsewhere suggest the controls were recently renamed, so I should confirm nothing here still refers to an old name. I should also search the project for any remaining AppHost.Instance users, so the host can be dropped or kept deliberately.

The removal logic itself does not change. The loop still walks OldIndex from the end toward zero. Hard-link mode indexes rows directly by i, and the other modes map through ScanFileLevel. The checked counter is decremented before RemoveAt.

A test should confirm the following:

- Deleting a few checked rows removes exactly those rows from the visible list.
- ListCheckedCount drops by the number of checked rows removed.
- The results tab shows the new row count.
- StatusLabel ends on the idle text.
- A failed action shows ErrorList owned by the main window.
- The selection label in ManageButtons agrees with the checked rows that the scan form placed into DC_Main.FileListView.